On Mono, the inspection history grid draws the "FeesPaid" check box from the cell's own Value instead of the formatted value, so paid inspections show as unticked. The grid also fails when the last row is removed, because the selection handler reads detail fields from a row that no longer has a bound item. Both should work: correct check marks, and the detail fields simply keep their old contents.

The "FeesPaid" column in dgvInspectionHistory is unbound. Its check state is probably supplied through CellFormatting from IsFeePaid. Mono does not use that formatted value to paint a check box cell; it paints from the cell's Value. When the grid needs a Value for an unbound cell it raises CellValueNeeded. I can handle that event for the FeesPaid column and compute the same answer CellFormatting gives. I get the row's DataBoundItem as a DataRowView, take its Row as an InspectionHistoryAccess.InspectionHistoryRow, and pass it to IsFeePaid. I keep CellFormatting as it is, so .NET behaves the same, and both paths use one helper so they cannot disagree.

The second problem is in DataGridViewBase_SelectionChanged. It already guards against CurrentRow being Nothing for an empty grid. While the last row is being removed, though, CurrentRow can still exist while its DataBoundItem is Nothing, and reading the detail fields then fails. I will add a DataBoundItem check next to the existing one, so the detail text boxes keep what they showed before. The new CellValueNeeded handler casts DataBoundItem directly, so it probably faces the same transient state; it is worth checking whether it can fire during removal. Tests should show the check mark matching IsFeePaid for paid and unpaid rows, and show that removing the last row raises no error and leaves the detail fields unchanged.